When the cracking moment exceeds the applied moment, the effective moment of inertia for dead load (Iefg) and for live load (EffectiveInertiaLive) can come out larger than the gross inertia. That is physically meaningless, and it understates deflections. The effective inertia should never exceed the gross section's inertia.

Right now Iefg and EffectiveInertiaLive use the Branson-style blend (ipt/q)³·Ig + (1 − (ipt/q)³)·Icr. When ipt is larger than the moment, the second weight goes negative. The code then sets n to the full CrackedInertia and leaves m unchanged, so the sum ends up above GrossInertia. The reported value is wrong, and so is every deflection computed from it. I could rework the fallback so n becomes zero instead. Bounding the final sum at GrossInertia is simpler, though. It matches the usual code cap, and it stays correct whatever n turns out to be. So I wrap each sum in Math.Min against GrossInertia.

The same pattern appears in the sibling deflection classes. They need the same cap, against GrossInertia or UncrackedInertia depending on what each calls the gross value. That also covers any extra EffectiveInertiaOg or EffectiveInertiaGroup terms. Comments that say the result can exceed Ig should be updated to say it is capped. The zero LiveLoad case still gives an infinite ratio, but Math.Min caps the resulting infinite sum at GrossInertia. A test should set Mcr above the moment and expect exactly GrossInertia. A cracked case should come out unchanged.